The BCModelLoad class still carries generic local names such as component, componentInChildren, array, num, gameObject2 and a local named gameObject. They say nothing about what each one holds. The team-combat label setup, the screen-size helper, the slot delete handler and the four name-label builders are hard to read, and they are easy to edit wrongly, because a reader has to trace every use to find out which label, sprite or colour table is meant. I want these locals to have descriptive names. Behaviour must stay exactly the same.

Today the combat-button setup pulls a UILabel into componentInChildren and a UISprite into component. It disables the sprite and writes the group number plus CardGroupPower into the label. GetGameeScreenSize stores the UIRoot in component and the activeHeight / Screen.height ratio in num. The delete handler takes UIButton.current.gameObject into a local called gameObject and its parent into gameObject2, then reads GroupPCName.Number. Each of the four name-label loops (PVP level, PVP name, own-team level, own-team name) declares a UILabel called component and a six-entry Color[] called array, indexed by Info.Quality.

None of this is wrong in behaviour. The trouble is readability. Inside MonoBehaviour a local named gameObject hides the inherited gameObject property. That makes the delete handler and the label loops misleading: in each loop, gameObject is the spawned name object, not the BCModelLoad's own object. I leave that shadowing alone in the loops, because gameObject there is also used to set parent, position and scale and is added to pvpNameList or NameList. Renaming it would widen the edit. The delete handler is different. There I rename the locals to deleteButton and slotObject, because the button/parent relationship is the whole point of that method.

For the labels, nameLabel describes what is being set. qualityColors explains why the array is indexed by Info.Quality, and that makes the comment about the six-entry table line up with the code. In the screen helper, uiRoot and scaleFactor match the existing comment about the factor of 0.5. In the combat setup, combatLabel and combatSprite tie the locals to this.Combat.

I considered a larger refactor: pulling the quality colour table into a single static field, or merging the four nearly identical loops. The code clearly invites it. I keep to renames, though. Merging would change where the array is allocated, and the loops differ in small ways. Only the i == 1 branch resets effectColor, and the PVP loops null-check nameLabel and pvpCards[j] while the own-team loops do not. Folding them together risks changing those branches, and this task is meant to carry no behaviour change.

Edge cases stay exactly as they are. Quality outside 0–5 still throws IndexOutOfRangeException. The own-team level and name loops still dereference the label and cards[j] without null checks. The j = (i == 1) ? i + 1 : i remapping when slot 1 is empty is untouched. Because each loop body has its own scope, reusing nameLabel and qualityColors in all four blocks does not collide. I need to rename every use inside each block, including the conditions like nameLabel != null, or the file will not compile. The names are local, so nothing outside this class should need to change, though a quick search for any reflection or string lookups on these names is cheap and worth doing.

For testing, the compiler catches a missed rename. Behaviourally, a test or manual check should pin down several things: the combat label text for a given cardGroupId (shown 1-based), the computed screen size for a known activeHeight and resolution, the deletion clearing modelList[number] and TeamCards[number], and the label text and colour for each quality index. It should cover the case where slot 1 is empty and list index 1 shows cards[2]. All of these should match the current results exactly.